The baseline creation service no longer builds against the updated shared libraries. Bare `Common.` references to baseline revision states are now ambiguous or fail to resolve. The authentication-failure status it checks for is gone from `OperationStatusTypes`, which now reports such failures as `Denied`. The service should compile again and keep the same behaviour, including the status-19 error reported to the caller when creation is refused.

In this service, `Common.BaselineCreationRevisionState` is used to decide whether to skip fetching the latest links and work items when the source baseline has no direct links. It is also used to derive `filterByLatestRevision` and `filterByCurrentRevision` before calling `baselineRepository.GetWorkItems`. Inside `torneTo.Web.Services`, the short name `Common` probably no longer resolves to the intended namespace, likely because another `Common` is now in scope. Neighbouring services are also moving to `Web.Common.BaselineInfo`, so I qualify these references the same way, as `Web.Common.BaselineCreationRevisionState`. I keep the existing member names `The_source_baseline_state` and `The_present_state`. A sibling service compares against different member names, but I won't rename these without checking that `Web.Common`'s enum really has them.

The failure branch compares `opResult.OperationStatus` with `AuthenticationFaliure`. That value was replaced by broader codes, which sibling files are also moving to, such as `Conflict`. Refused access now maps to `Denied`, so the branch that builds `ExceptionDetails` with `Status = 19` should test `Denied`. One thing to confirm is whether `Denied` also covers cases other than authentication. If it does, those cases will now report status 19 too. A test should check that a `Denied` result yields status 19. It should also check that both revision states still set the two revision filters and the skip-latest path exactly as before.